The shared HMI test base has a separate preparation step beside StartHmi that lays out the working folder and builds the start form without showing it. Only StartHmi still relies on it, so the split just adds indirection. Fold it back so starting the HMI reads as one sequence. Also make the alarm test read its entries from the named alarm list inside the alarm view, rather than guessing whether the passed control is the list or contains it. Test behaviour must stay exactly the same.

StartHmi currently hands its arguments to PrepareHmi and then shows the start form, pumping until AlarmServer.History has an entry. PrepareHmi creates the folder through NewFolder with the optional prepare callback and makes it the current directory. It redirects Console output and nulls Controller.plcMainAds and plcMainOpc. It clears the current alarms and the history, and uses reflection to drop the ValueChanged handlers on VariablesIntern.bSeqReset so earlier tests' FormMain instances stop listening. Then it builds FormStart, writes project.xml when a project string is given, and sets Program.FormStart. The show-without-start split was probably for a test that wanted the form but not the shown state. I still need to search the test project to confirm nothing else calls PrepareHmi, because removing it breaks any remaining caller.

I will move the body into StartHmi unchanged rather than keep a thin wrapper. Order matters. The reflection reset and the history clear must happen before the form is shown, because the pump waits for History.Count to go above zero. The current directory must be set before FormStart is created. Keeping the same order means every existing test sees the same setup.

In AlarmTests, Entries takes a general Control. It picks either a child AlarmList or the control itself when that is an AlarmList, then reads the single ListBox. That lookup hides which control the test actually inspects. I'll have Entries take an AlarmList directly, and have the caller fetch it with Get on Main.fmAlarm by the name m_alarmList. If that control name ever changes, the test then fails plainly at the lookup. The existing tests are the check: the alarm test must still find exactly one entry ending with three spaces and the alarm line text, and every StartHmi-based test should run as before.